Commands that act on the player's profile, such as updating the league room, cannot currently be identified as profile-related by the network layer. UpdateLeagueRoomRpcCommand should be recognised as a profile-attached command, the same way UpdateProfileAuditCommand is, so that profile-bound handling covers it.

UpdateLeagueRoomRpcCommand extends AbstractPersistedGameServiceRpc with UpdateLeagueRoomReq, UpdateLeagueRoomResp and PersistedUpdateLeagueRoom. Nothing on its type says that it touches the user profile. The way to tag a command is to implement the marker interface com.torvinex.pangolin.network.IProfileAttachedCommand. I am applying that across several commands, UpdateProfileAuditCommand among them. I write the namespace out in full at the implementation site instead of adding another using. That keeps the imports small and makes the network-layer dependency plain to see. It probably means the interface has no members to implement, but I need to confirm that against its definition. I am also tidying imports. torvinex.rpc, the SPJson alias, AlrilioTabUtils and CmsService.Service all look unused here, and I still have to check that the file compiles once they are gone.

Other profile-mutating commands probably need the same tag, so I should look at the rest of the AbstractPersistedGameServiceRpc subclasses. A test should pin down that UpdateLeagueRoomRpcCommand is assignable to IProfileAttachedCommand. It should also check that whatever network-side logic consumes the marker picks this command up, while command behaviour stays the same.